The wall-with-door model still uses the old ZalteDex and RalneNix names in its namespace, usings and host interface. The project is moving to the BeePC naming, and every partial of this class should match the new names so that the class builds consistently.

This partial of WallFamilySymbolEnt_Door declares itself in ZalteDex.ParamModel. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary.CommonLibrary, and it implements IRalneNixHost_Wall_Door. The other partials of the class, which cover the lacing getters, the vertical bars and the dimensions, are being moved to BeePC_Model.ParamModel and IBeePCHost_Wall_Door. If this file keeps the old namespace, it becomes a separate class instead of part of the same partial class. Its base list would also disagree with the others. So this file has to follow.

I am only changing names here: the three usings, the namespace and the interface in the base list. The parameter-recompute logic below stays the same. The other partials also rename child entity types and the IDCreator holder, so this file's body probably needs a check for any RalneNix references too. Other files outside this class probably need the same sweep. There is no behaviour to test. A clean build of the whole solution, with no leftover old identifiers, is the check that matters.